Lazy navigation properties on several model classes throw when the referenced row cannot be found. Examples are the currency, bank account and VAT filing lookups. This happens when a foreign key points at a row that was deleted or filtered out by the query. Instead of an index-out-of-range crash while a page loads or a record is serialized, these properties should simply return null, the same as when the foreign key itself is unset. Pages and reports that touch such records should keep working.

Each navigation getter in this model works the same way. It checks whether its foreign key is set, using a null test for CurrencyFK and VatFilingFK and a less-than-1 test for RemittedToFirsAccountFK. If the key is set, it runs a DTO helper such as Currency_X or VatFiling_X with a SELECT on EntryID and caches element [0] of the result in a backing field. When the query returns no rows, that [0] indexer throws. A dangling key, such as a hard-deleted currency or a VAT filing that no longer exists, is enough to do it. In sibling models the query also filters on IsDeleted = 0, so a soft-deleted target breaks them too.

The smallest fix is to replace the indexer with FirstOrDefault() and add using System.Linq so it compiles. An empty result then becomes null, which matches what callers already get when the key is missing. I could wrap each call in a count check or a try/catch, but FirstOrDefault is shorter and says what I mean. The same pattern appears across many model files, including VatIn and the models whose lookups fetch WhtOnBankInterest and the Synenex merchant. I'll apply it everywhere for consistency rather than only here.

One edge case needs care. The null-coalescing cache stores null when no row is found, so every later access runs the query again. That is acceptable, but it is worth knowing. Callers that dereference these properties without a null check will probably still fail further on, so their usage needs a look. Tests should cover three things. A foreign key pointing to a missing EntryID should return null rather than throw. A valid key should still return the entity and cache it. An unset key should return null without querying.